In the distance-edit handler, the two atom IDs are stored in locals named as if they belonged to molecule 1 and molecule 2. They are actually the two atoms of one measurement, and both belong to the row's own molecule. The misleading names invite wrong fixes, so they should describe the atoms correctly.

The handler reads the row's molecule from `_data.moleculeIndex`. It takes `AtomID` from `atomInfoA` and `atomInfoB` and passes all three, plus `newDistance`, to `ApplyDistanceChange`. The comment just above says a molecule-2 row moves molecule 2's atoms whichever molecule is active. So both atoms belong to that single molecule. The current names `atomIDInMolecule1` and `atomIDInMolecule2` suggest one atom per molecule, which is wrong. Someone reading them could wrongly think the call spans two molecules or that the index picks between them.

I'm renaming them to `atomIdA` and `atomIdB` so they mirror `atomInfoA` and `atomInfoB`, which is clearer than inventing new names. Only the names change. The argument order, the values and the success handling stay the same, so behavior is unchanged. No edits elsewhere in the project are needed, since these locals are used only in this handler. No new test is needed, though the existing distance-edit tests should still pass unchanged.